The table row context menu quietly does nothing when it has no table. The Add entry does nothing and the selected-row lookup returns nothing, which hides wiring mistakes. The menu should always work against a real table, and a missing table should surface as an error instead of being ignored.

Right now the selected-row getter first checks whether m_Table is null and returns null if it is. Otherwise it walks m_Table.Childs and keeps the last Row whose IsSelected is true. toolStripMenuItemAdd_Click also returns early when m_Table is null. These guards turn a menu that was never given its table into one whose entries silently do nothing, which is hard to diagnose. I am making the table a guaranteed part of the menu, probably by requiring it where the menu is created and attached, so these checks become dead weight. I am dropping them rather than keeping them as defensive code, because they would only hide misuse that should fail loudly.

The places that create or attach this menu need a look to confirm each one always supplies a table. Behaviour with a real table stays the same. With no Row selected, the getter still returns null, and the last selected row still wins. Tests should check that Add calls AddNewItem and selects the last row when Childs is not empty, that the lookup picks the last selected row, and that leaving the table out fails early.